The code carries naming clutter that makes it harder to read. A public property is named with a leading underscore as if it were a private field. Attribute and namespace aliases such as SPAO, MIO and HU are cryptic. Across the project there are similar slips: handlers named after the form, misleading local names, and a serializer called "reader" that writes. I want clearer names with no change in behaviour.

In this file the public property returning CTXAgitationProgramList is called _ProgramList. That reads like a backing field. The queue-add path uses it twice: once to check ExcludedAssociationList.IsMatched against the element's Formula, and once to pass to FindAgitationProgram. ManageINIFormulaFile is marked with [SPAO(MIO.Synchronized)] through two file-local aliases for MethodImplAttribute and MethodImplOptions. There is also an HU alias for HERO_Utilities, and the lines I have give no sign that it is used, although I still need to confirm that across the file. I'll rename the property to ProgramList and fix its call sites. I'll also import System.Runtime.CompilerServices and write [MethodImpl(MethodImplOptions.Synchronized)], so that the Synchronized semantics stay exactly the same.

Since the property is public, I need to search for other uses of _ProgramList. The configurator already reads _Drv.ProgramList, which probably expects this name, though I have to confirm that _Drv is this type. The companion renames are mnuChangeLanguage_Click in place of frmCTXConfigurator_Click (declaration plus subscription), vAss, writer/tw, and this.Invoke in place of base.Invoke. All are behaviour-preserving. A build plus a check that exclusion and program lookup still run when elements are queued is enough.